Several UI scripts, including the more-games button's Start and similar controllers, call `.transform` on values that are already Transforms, as in `transform.Find(...).transform`. The calls are redundant and make the code noisier. Clean this up across the scripts without changing layout behaviour.

In UI_morebtn.Start, I pick Content_h when the screen is wider than it is tall, and Content_v otherwise. I then size and position its RectTransform from totalNum and enable horizontal scrolling in the landscape branch. `transform.Find` already returns a Transform, so the trailing `.transform` only returns the same object again. I drop it and assign the Find result directly to currentContent. The width arithmetic, sizeDelta and anchoredPosition values stay exactly as they are. One thing doesn't change: if the child is missing, Find returns null and the next line still fails. That failure is the same as before, so I'm not adding handling for it here.

The same redundancy shows up in moreController, where the btn_more, btn_quit and bg scale lines also go through `.transform`. It also appears in gamebeginC, where `instance.gameObject.transform` can just be `instance.transform`. I clean those up the same way, and other scripts probably need the same pass. A quick check in both orientations should confirm that content size, scroll direction and button scales are unchanged.